When the same SqlParameter objects are passed to more than one query or non-query call in the data layer, the second call fails: ADO.NET rejects a parameter that already belongs to another command's collection. Callers should be able to reuse parameter objects across calls.

Both the reader path, which loads a DataTable, and the ExecuteNonQuery path loop over the caller's parameters, run scrub on each, and add the same SqlParameter instance to command.Parameters. A SqlParameter can belong to only one SqlParameterCollection at a time. Once the command is done, the parameter probably still points at that collection. So a caller who builds one set of parameters and reuses it for a second call, or for a retry, gets an exception on the next add. Removing parameters from the command at the end would also work, but it needs cleanup on every exit path, exceptions included.

Instead I'll add a clone of each parameter through ICloneable, since SqlParameter implements it explicitly. The caller's objects never enter a collection and stay reusable. Scrub still runs on the original before the clone is taken, so the clone carries the scrubbed value, and the caller's object still shows scrub's changes as before. One edge case: output or return-value parameters would now write their results onto the clone, not the caller's object. I should check whether any caller reads output values from these methods. A test should pass the same parameter array to two calls in a row and check that both succeed.